When the mouse device hasn't been set up yet, or no mouse is present, asking for the mouse state re-runs the full input initialisation, which also rebuilds the keyboard device. The keyboard should stay untouched when only the mouse needs recovering, and a missing mouse should simply give an empty mouse state.

Right now GetMouseState calls InitDevices whenever mouse_device is null. InitDevices does more than that: it sets mouse_device to null and, only when kbFound is true, creates a Mouse, sets it to non-exclusive background cooperative level on DB.Current3dListener (if that is a Control), and acquires it. Its code before that point probably rebuilds the keyboard device as well. So a missing mouse causes the keyboard to be torn down and recreated, and that can happen on every mouse poll. I'll move the mouse setup into its own private helper. InitDevices calls it under the same kbFound condition, and GetMouseState calls only the helper. The helper first enumerates directinput.GetDevices() and creates the Mouse only if a device of type Mouse exists, so a machine with no mouse leaves mouse_device null.

One cost remains: with no mouse, each poll still enumerates devices, but that is much lighter than reinitialising the keyboard. I still need to check that directinput is always set before GetMouseState can run, because the helper uses it directly. A test should check two things. First, polling the mouse with no mouse attached returns an empty MouseState and leaves the keyboard device unchanged. Second, with a mouse attached, the device is created and acquired.